Task property definitions across the serializers name `TaskPropertyType` members that do not match the enum's actual members. Examples are `TextType`, `DateType`, `FilePath`, `STRING` and `Bool`, and they probably break the build. Every definition should use the real member names, so the project compiles and property types stay consistent.

In this file, the MaterialParameter COMMENT definition is typed `TaskPropertyType.TextType` and CREATIONDATE is typed `TaskPropertyType.DateType`. Other serializers use yet more spellings: `FilePath`, `FileName`, `File`, `Text`, `Dictionary`, `DateTime`, upper-case `STRING`/`INT`/`BOOLEAN`, `SELECTION`, `CREATION_STRING`, `EnumerationValue` and `Bool`. These are probably guesses at members the enum does not have. I map each one to a real member. Free text and file names become `String`. Dates become `Date`, selections become `NormalInputQuery`, and integers and booleans become `Integer` and `Boolean`. I keep the property names, captions and descriptions unchanged so saved data still matches.

Mapping the File-typed road type options property to `String` fits what its comment says: that value is already read and written as a string. The other option is to add the missing names to the enum, but that would only make the drift permanent. The same fix has to reach every serializer, including the Beldalio intersection serializer, which also needs a `using Cyvovo.Novapoint.Core` to reach the enum. A clean build is the main check. A test could also assert that COMMENT is `String` and CREATIONDATE is `Date`.